Skill-behaviour scripts clone effect prefabs with `GameObject.Instantiate(...)` and then cast the result with `as GameObject` or `(GameObject)`, even when the source is already a GameObject. These casts are noise, hide the real return type, and invite copy-paste of the pattern. Clean them up across the skill behaviours so the code stays readable and consistent. Runtime behaviour should not change.

In this file, the chain pieces (`pObj`), the cast effect (`_objEffectCast`) and the hook bind effect (`pObj2`'s source) are each cloned and then run through `as GameObject`. When the argument is typed as GameObject, the generic overload of `Instantiate` already returns a GameObject, so the cast does nothing except add clutter. The existing null checks on `pEffect` and `pObj2` stay in place. For the chain clone, `pObj` must be declared as GameObject for the cleaned-up assignment to compile; the compiler will confirm that.

I am doing the same sweep across the other skill behaviours, dropping both `as GameObject` and `(GameObject)` prefixes. The exception is where the source is a plain `Object`, such as the collider prefabs loaded by path. There the non-generic overload returns `Object`, so the explicit `(GameObject)` cast has to stay and only the doubled `as` goes. A clean build is the main check. Beyond that, a quick play of the chain, cast and hook skills should show the effects spawning and attaching as before.